The network layer is full of unexplained magic numbers: buffer sizes, the default port 3358, the connection timeout, and the dialog type codes 1 through 5. This makes the code hard to read and error-prone to change. These values should be named and defined in one place, and runtime behavior should not change.

In this file, NetworkConnection allocates receptionBuffer as 262144 bytes. BeginReceive repeats that same 262144 literal as the read length, so the two can drift apart silently if one is edited without the other. The file-send path also uses a bare 128450-byte buffer. I'll point all three at shared constants: a reception-buffer size used both for the allocation and for the BeginReceive count, and a file-transfer buffer size. That way the receive length is always tied to the array it fills. The values have to stay exactly the same so nothing changes on the wire or in memory.

The same cleanup goes beyond this file. The dialog type codes in the dispatcher switch and in the client Begin calls become named constants, as do the default port and the five-second connection timeout. cryptographyBuffer is also 262144, but it may not be conceptually the same size as the reception buffer, so I'm leaving it alone for now. A test should check that the constants keep their old values and that a large file transfer and a receive still round-trip.